Inside the loop that reads array elements from the JSON reader, the token variable has the vague name `tk2`. That makes the loop harder to read and review. It should get a descriptive name that says it holds the current element token. Parsing behaviour must not change.

The loop reads a token from __reader on each pass. It skips ArrayBegin with continue, leaves on ArrayEnd, and also leaves on Error, which keeps the items parsed so far (the surrounding comment says as much). The local holding that token is called tk2. The name says nothing about its role and hints at a tk1 that a reader has to go looking for. Renaming it to elementToken makes each comparison read clearly as a check on the current array element's token type.

This is a pure rename within the loop body. Every use of the variable has to change together, and no branch condition or control flow changes. I still need to check whether the name elementToken is already used in an enclosing scope, since that would cause a compile error in C#. Existing tests of array parsing, including the early-exit on Error, should pass unchanged. No new test is needed beyond confirming that the build succeeds.